The Nebraska e-file A record takes the payer's state ID from their Wisconsin ("WI") state filing instead of their Nebraska ("NE") one. Payers with a Nebraska filing therefore get a missing or wrong ID. The A record should carry the payer's Nebraska state ID.

FormatARecord calls the base formatter. It then looks through payer.StateFilings for the first filing whose State equals "WI", ignoring case, and takes its Number as edwardID. If that value starts with "21-", the prefix is stripped, and per the comment the result is padded to 9 characters at position 370. The comment openly says the ID comes from "WI" rather than "NE", but this formatter is for Nebraska. A payer with only an NE filing gets a null ID, and a payer with both gets the Wisconsin number. The fix is to match on "NE" and correct the comment to match. The "21-" stripping and the padding stay as they are.

The null-conditional and the StartsWith check already handle a payer with no NE filing. Tests should cover four cases: a payer with both WI and NE filings must yield the NE number; a lowercase "ne" state must still match; a "21-" prefix must still be removed; and a payer without any NE filing must not throw.